Three player bugs need fixing. Touching a Box sets the player's speed to an unrelated value instead of slowing the current movement. The jump-down animation can fire again after the player lands, instead of once per fall. After the player object is disabled and re-enabled, Spine animation events stop driving state changes. Movement and animation should behave the same on every fall and after every re-enable.

In the Box contact handler I compute slowDown from mass and size, then assign the rigidbody velocity from `velocity`. But `velocity` is the ref argument that `Vector3.SmoothDamp` uses to keep its smoothing state between calls. It is not the body's velocity, so a Box contact writes SmoothDamp's internal state into the player's speed. The fix is to scale `m_Rigidbody2D.velocity` itself. Then the contact damps whatever speed the player has right now. The comment in the move code that says the Box handler reads `velocity` becomes wrong, so I trim it. I leave the slowDown formula alone. A test should push a known mass and scale and check that speed drops by that fraction of the current velocity each frame.

For jump-down, I already clear `isJumpDown` after starting the animation, but `onAir` stays true. Probably the fall detection sees `onAir` again and sets the flag again. So I clear `onAir` in the same place, and the next time the player leaves the ground sets it again. I still need to check every place that reads `onAir`. In the animation controller, the Spine event handler is added in `Start` but removed in `OnDisable`, so one disable breaks it for good. I move the subscription into `OnEnable` and keep the skin setup in `Start`. Tests should cover one trigger per fall and events still firing after a disable/enable cycle.